The test fixtures still give Person a plain text Gender (and in some files a text Phone1). The data model now reaches gender through a GenderUid reference, and phones through a Phone row. This fixture needs to match so its patient loads the way real host data does.

This test seeds Maria Lopez as a Person row whose Gender attribute holds the literal text 'Female'. Other fixtures are moving to GenderUid pointing at a ListGender row, so this row no longer matches how person data is shaped. A loader or rule that reads Person.Gender.Name probably would not resolve anything from the old attribute. I could keep the old attribute alongside the new one for backward compatibility. That would hide drift, though, so I am replacing it with GenderUid and the shared female uid 9e0a0000-0000-4000-8000-000000000001 that the other fixtures use.

This row has no phone, so only gender changes here. I still need to check whether this test's seed includes a ListGender row with that uid, or whether the harness supplies one. If neither does, the reference dangles. The tests themselves are unchanged. They should still pass with the patient and visits loading as before.